The resource accessors in ResourceStrings and VgaResources are named GetStringOne through GetStringFour and read keys like "StringOne", so nobody can tell which image each returns without tracing callers. I want descriptive names and keys so image loading code explains itself.

Both resource classes expose four numbered accessors that read "StringOne" to "StringFour" from their own ResourceManager. Callers pick the VGA or normal set through Resolution.ScreenIsVGA. The callers show what each one means. ImageButton loads StringOne as its add image, and AlternateImageButton loads StringThree as an import image. ExpandablePanel loads StringTwo into ellipsisImage and StringFour into expandImage. So I rename these to GetAddImageName, GetImportImageName, GetCollapsedImageName and GetExpandedImageName, and I rename the keys to AddImage, ImportImage, CollapsedImage and ExpandedImage. Then the key and the method name tell the same story. I also fold the needless local in GetResourceManager into a direct assignment.

Renaming only the methods would be safer, because the keys could stay. But then the numbered keys would keep confusing anyone who edits the resource files. Changing the keys means both resource files, and probably their designer code, must carry the new keys in both sets. A missing key gives a null name at run time, and GetManifestResourceStream then fails. A test should build each panel and button under both VGA and normal resolution and check that every accessor returns a name that resolves to a real stream.